In UpdateOrthoSize, the local holding Screen.height is called `width`, so the orthographic-size and pixels-per-unit math reads as though it scales by screen width. I'd like it renamed to say height, so the sizing logic is easy to follow and not misread when tuning the thresholds.

UpdateOrthoSize takes Screen.height into a local named `width`. It then derives the orthographic half-height from it at 32 pixels per unit. It clamps to at least 7.5 units by lowering camera_ppu. Above 18 it switches to 64 pixels per unit. Every calculation really is height-based, and the comments already talk about tall screens and pixel height. Only the name lies, and it sits right next to lastWidth = Screen.width, which invites someone to "fix" the math toward width.

I'm renaming the local to `height` and updating the three places that use it: the initial `ort`, the small-screen camera_ppu recompute, and the tall-screen `ort` recompute. This is a pure rename. The branches, the 7.5 and 18 bounds, and the values assigned to orthographicSize are untouched, so behaviour at any resolution stays the same. A test, if any, would just confirm that a few heights (e.g. 400, 480, 1440) still give the sizes in the comments. Other callers probably don't reference this local, but I'll check the rest of the method.